Buying a supply drop from the Facebook store's Specials tab should bring up the supply drop popup, with its roll and its "You got…" reward. But the popup lives on the Facebook inbox panel, and when the inbox is not the current panel the console treats it as out of view, so it cannot be tapped. Players, and the tests that drive the console, need the popup usable from the store too.

Right now InView walks up from a transform through its parents. At each level it asks whether the parent carries a UIPanelManager and whether this level is a UIPanelBase that is not the manager's CurrentPanel. If so, the object counts as hidden. The supply drop popup sits under FacebookInboxPanel. When the store is the current panel, this walk reaches the inbox and rules the popup out of view, so "tap StopButton" cannot reach it. The scene setup also needs changes. The inbox has to stop deactivating when dismissed, must be active from the load, and must be left out of the PanelsStarted list. Otherwise the popup's objects would be inactive anyway.

I will stop the walk once it reaches a SupplyDropPopup. Then the manager rule applies only to panels inside the popup, not to the inbox above it. The popup keeps its own hide rule, moving itself out of place, which the existing 1000-unit and scale checks presumably still catch. That needs a look. I prefer this to special-casing the inbox panel, because the inbox's other contents should still count as hidden when it is dismissed. The test should buy a supply drop from SpecialsButton, tap StopButton, and check that the reward text starts with "You got".